In the garage, the select button that is already visible for the current car stays visible while switching to another car. Tapping it during or after the switch selects the incoming car, which the player never chose. The button should be hidden as soon as a car switch begins.

When a car switch starts, the code sets CURRENT_CAR_OBJ to null, so NEXT_CAR, PREV_CAR, BUY_CAR, OPEN_UPGRADE, OPEN_TUNING and CLOSE_GARAGE ignore input during the wait. It also stops SELECT_ROUTINE, so a select button that is still pending for the previous car never appears. That only covers the pending case. If the button is already visible, nothing hides it. It stays on screen and acts on whichever car comes next. The fix is to call SELECT_BUTTON.SetActive(false) right where the switch begins, next to stopping the routine. I am not relying on the routine or on later code to hide it, because the stale button is live from the moment the switch starts. Hiding it early is harmless. Probably the select routine shows the button again for cars that should have one.

The test needs to cover an already-visible button. Go back with PREV_CAR, wait long enough for the button to appear, then tap NEXT_CAR and assert that SELECT_BUTTON is inactive. There should also be no engine errors.